In the filter-building code, the loop that walks the data filter text and swaps each ":" parameter for its value holds the parameter's starting position in a variable called `type`. That name suggests a kind or category, not an index, which makes the substring and search logic hard to follow and easy to get wrong. The combined filter array is also declared as null and then assigned straight away on the next line. I want this code to read clearly and to behave exactly as it does now.

The method joins the lookup filter, KeyFilter and FilterEx through SOLRITRAFilter.ConcatFilters. It first declares the result as null and assigns it on the next line, which adds nothing. I can declare and initialise it from the first ConcatFilters call in one statement. The second call still reassigns the same variable, so the result is unchanged.

In the parameter loop, NextParameter(dataFilter) returns the index of the next parameter, or a negative value when none are left. That index is stored in `type`. The body then uses it as the starting offset for IndexOf(' ') and IndexOf(')') and as the start and length base for Substring. In every use it is a position in the string, so I'll rename it `start`, which also pairs naturally with the existing `end`.

I'm keeping the logic the same. `end` still starts at 0 and becomes the first space at or after start. It moves to an earlier ')' if one exists, and becomes dataFilter.Length if it is still 0. The counter i, the replacement formatting and the ordering comments stay as they are. I'm not touching the end == 0 sentinel, although it would be misread if a space or ')' were ever found at index 0.

Both changes are local, so no callers are affected. A test should cover a filter whose last parameter ends at the end of the text, one that ends at a space, and one that ends at a closing parenthesis. Each should check that the replacements, including quoted strings with doubled quotes and '#'-delimited dates, come out the same before and after the rename.